When a line item master is serialized to XML and read back, its configurator class is lost. The master's other line-level state round-trips through its attributes, but the configurator class does not. As a result, a line updated to the latest PK comes back from the configurator without its class. Later features that depend on it, such as generating question snapshots for a window and door line, then misbehave. The configurator class should survive serialization like the rest of the line's state.

The master serializer writes a LineItemMaster element and puts the line's state on it as attributes: number lock, source line, ReturnLIM, CentralizedProductFilterRuleVersion and StopType. The drawing primes go in base64, followed by drawings and line items. The reader restores each attribute under a HasAttribute guard. ConfiguratorClass is in neither path. Any path that hands a line back serialized therefore resets the class to its default. Updating to the latest PK is one such path, and it probably explains why question snapshots stop working after an update.

I'll write ConfiguratorClass as an int attribute, matching how ReturnLIM and StopType are written. On read I'll guard it with HasAttribute and cast back to ConfiguratorClasses. Older XML that lacks the attribute keeps whatever default the property already has instead of throwing. I prefer this over re-deriving the class from the line items on read. Storing the value directly is explicit and consistent with the neighbouring attributes. I'll also extend the summary doc comment to list the configurator class among the master's attributes.

Separately, the business logic that builds a new master from a source LIM should copy ConfiguratorClass across, since it already copies TouchQuote. Otherwise a copied line loses the class before serialization is ever involved. A test should update a line to the latest PK and then generate question snapshots, checking that an expected answer such as WHITE still appears. That proves the line is still treated as a window and door line after the round trip.